The script command classes use misleading names. The field that holds the script line number is called `sceneIndex`. Wave registration passes a bare `(GameData.CommandKind)(-1)` cast. Other fields don't describe what they hold. These names hide what the commands do and make the script engine harder to maintain. The commands should read clearly, and their behaviour should not change.

The wave command stores its constructor's `i` in `sceneIndex`. Its `Execute` copies that value into `Game.mainScene.LineNumber`, so the field really holds the line number, not a scene index. The constructor also registers the file with `Game.saveData.Register((GameData.CommandKind)(-1), fileName)`. That magic cast tells the reader nothing. `GetTypeName` puts its result into a temporary before returning it, which adds nothing. I'll rename the field to `lineNumber` and use a named `CommandKind.Unset` member in place of the cast. `GetTypeName` will return the expression directly.

The rename has to reach the shared base field, so every sibling command changes with it. Where other fields are misnamed, I'll rename them to match what they hold, for example `layerNo`, `bannerNo` and `speakerName`. I still need to check that `Unset` has the value -1, because saved data probably keys on that number. Tests should pin down that `Register` receives the same kind value as before, and that `LineNumber` still gets the constructor argument.